The shortcut API on ShortCutUIManager.SetConsole takes its callback through a parameter called eventExecute. The name says nothing about when the callback fires. Readers of call sites across the battle, rest, item bag and cut-scene screens have to open the manager to learn that it is the action run when the shortcut is touched or pressed. The parameter should be named onTouch, and every caller that passes it by name should use that name, so the intent is clear where the shortcut is registered. Each shortcut should do exactly what it does today.

In BattleManager, the setup after ForceSwitchOptionButton(true) registers shortcuts through SetConsole. The navigation button from BDUINavigateManager.GetOpenNaviButtonObject opens the navigate panel. _dummyButtonEnemySelect calls SelectEnemyTarget(true). When the party has two or more members, _DummyButtonShoutCutCharaChange calls ActionCharaChange(E_S_DIRECTION.Right), followed by SetCharacterChangePanel. All three pass their lambda as the named argument eventExecute and sit in the TOP_L layout slot. There is no defect in what they do. The problem is the name: "eventExecute" reads like a generic dispatcher, while the argument is really the touch/press handler.

Because callers use C# named arguments, renaming the parameter on SetConsole breaks every call site that says eventExecute: at compile time. I need to update each one to onTouch:. That covers the three calls here plus the ones in BDUIItemManager, RestManager, the CAM close panel and CutSceneManager, and probably more elsewhere in the project. I'll search the whole solution for "eventExecute:" rather than trust a partial list. I also need to check whether any other method besides SetConsole has a parameter with that name, so I don't rename one I shouldn't.

The other route the code suggests is to keep eventExecute and add onTouch beside it, or add an overload that forwards. I don't want that. SetConsole already has optional parameters; CutSceneManager passes a positional false before the callback. Overloads that differ only in the name of an optional delegate parameter invite ambiguous-call errors and leave two names for one concept. A clean rename with all callers updated is simpler, and the compiler tells me exactly where the callers are.

Edge cases: callers that pass the callback positionally are unaffected, and I must not reorder parameters, or those calls (and the positional false in CutSceneManager) would silently bind differently. Method groups such as onTouchSubmit and ClosePanEvent are passed the same way as lambdas, so only the label changes. In BattleManager the character-change shortcut stays inside the charaDatas.Count >= 2 guard, and SetCharacterChangePanel still follows it. Nothing about layout, label strings or which GameObject is bound changes. Any ButtonIndicatorController.SetCallback pairing next to these calls, like the ones in RestManager, stays as it is.

For verification, the main check is that the project compiles with no remaining eventExecute: references. After that, a behavioural check: in battle, the TOP_L shortcut for details opens the navigate panel, the enemy-select shortcut calls SelectEnemyTarget(true), and the character-change shortcut cycles right only when there are at least two party members. A similar spot check on the item bag close/use buttons and the rest screen back/commit buttons would confirm the callbacks still reach the same handlers.